The local data, local mode and proxy layers now live under the SmartPosPro namespace. UI code in SmartPos still imports them from the old SmartPos namespace, so those references no longer resolve and the client fails to build. The UI needs to point at the new location.

This file imports the Setting data layer, the LocalMode root and LocalMode.BizCom, all through Evmetor.Client.WinApps.POS.SmartPos. The layers those imports name now sit under SmartPosPro, so the directives point at namespaces that probably no longer exist. SmartPos.Common, Common.Utility and Common.View are not part of the move, and neither is the file's own UI namespace, so those imports stay as they are. The fix is to retarget the three moved imports to SmartPosPro. I could add aliases or keep a forwarding namespace, but changing the using lines directly matches how the sibling UI files are being updated.

Other files are also affected. Anywhere code fully qualifies a type, or uses a partial qualifier such as LocalDAL.Mobile.PayType, it needs the SmartPosPro prefix too. Inside the SmartPos namespaces, a bare LocalDAL would probably still resolve against SmartPos and fail. Before finishing, I should search this file for inline qualified names. A full build is the test. It should compile cleanly with no remaining references to SmartPos.LocalDAL, SmartPos.LocalMode or SmartPos.Proxy.